The test client can only POST a JSON string body to GetData endpoints, so there's no way to test a multipart file upload through it. I want tests to be able to send arbitrary HTTP content, such as multipart form data, so that attachment uploads get end-to-end coverage alongside favourites and QR codes.

Right now the client's Post takes a string body and always wraps it in a UTF-8 "application/json" StringContent before sending it to "GetData/" plus the data type, adding X-WFSid when an SSID is known. That works for every JSON call. It can't express a MultipartFormDataContent carrying a file part and a "fileName" field, which is what an UploadAttachment test needs. I'll add an overload that takes HttpContent and leave the string version as a thin wrapper that builds the same JSON StringContent. That way existing callers, and the URL and header handling, stay the same. I'd rather not add a separate upload-only helper, because it would duplicate the SSID logic.

The new upload test should post a multipart body under a key returned by GetAttachmentKey. It should then check that the file didn't land in the local FormCache and that the QI side serves the same bytes back. I'll also probably cover favourites persistence and the QR PNG response in the same test class.